The message builders in this section-control code set their priority with `IbsPriority.Priority6`. Other modules reach the same level of priority under other names, such as `Level6`, `Lowest6`, `P_6` and `Default`. The IBS priority enumeration is being brought to a single naming scheme, and this old member name has to go. The wanted outcome is that every message this file builds keeps the same low priority but spells it with the agreed name. The file should then compile against the updated enumeration and read the same way as the rest of the codebase.

This file builds several `IbsMessage` objects: two with DLC 2, a four-element `messageArray` of 8-byte frames, one more 8-byte message, one with DLC 6 and two with DLC 5. Each sets `Priority = IbsPriority.Priority6`. Across the project the same intent appears under different spellings, such as `Level6` in Lfi, `Lowest6` in Eldavo and `P_6` in another Scu file. That means the enumeration, or the way callers refer to it, has drifted. Now `IbsPriority` is being settled on `VeryLow`, so every reference to the old member has to switch or the build breaks.

The fix here is purely mechanical. I replace `IbsPriority.Priority6` with `IbsPriority.VeryLow` in every initializer. DLC, `SourceAddress`, `ParameterGroupNumber` and the data-filling code stay exactly as they are. I considered keeping `Priority6` as an obsolete alias so this file could stay untouched. But the goal is one name, and an alias would just preserve the inconsistency. A project-wide find-and-replace would also be risky, because each module used its own spelling. I'd rather walk each file so I don't miss a variant or hit an unrelated identifier.

One point needs checking and shouldn't be assumed. The old names carry a "6", which suggests the J1939-style numeric priority 6. I need to confirm that `VeryLow` maps to that same value in the new enumeration, so the identifier field on the bus doesn't change. In the Flash code a reclaim message used `IbsPriority.Default` and is also moving to `VeryLow`. Whether `Default` already equalled 6 still needs a look. If it didn't, that message's on-bus priority changes, and that is a real behavioural difference rather than a rename. Other files are also renaming NAME fields, mask types, device status and timer modes in the same sweep. Those belong to the same API alignment, but they don't touch this file.

A test should build each message type from this file and assert that the encoded 29-bit identifier carries priority bits equal to the value that existed before. The simplest way to pin this is to compare against the numeric 6 directly. It should also cover the multi-frame `messageArray` case, so that all four frames keep identical priority. A compile-level check that no remaining reference to the retired member names exists anywhere in the solution would catch stragglers in the files I haven't opened yet.